The job priority scale is being reworked, and the GDS queues-and-categories update task still defaults to the old "no priority" value. This background task should be queued at the ordinary, normal priority of the new scale by default. Otherwise its scheduling order stays unclear.

Both async entry points of UpdateGdsQueuesAndCategoriesTask default taskPriority to JobPriorityEnum.NoPriority. One looks up the office through GdsOfficeInfo.GetOfficeInfoAsync, and the other reruns an existing task for the office instead of creating a second one. The sibling office accessibility check is moving its defaults from UserInteractive to High, so the enum is probably being reduced to a plainer Normal/High scale. I default both overloads to Normal. This is routine background maintenance, not something a user waits on, so High would be wrong. Keeping NoPriority as a leftover alias would leave two names for the same level.

Callers elsewhere that pass NoPriority or UserInteractive explicitly still need a look. The enum's stored numeric values also need checking if priorities are persisted. For the rerun path, I should confirm whether the passed priority is applied to the reused task at all. A test should check that both overloads, when called without a priority, queue the task at Normal.